In the reminder screens, leaving a playing audio clip or switching to another one stops the MediaPlayer but never frees it. Each such action leaves native audio resources held. Players should be freed when they are dropped, so repeated navigation doesn't exhaust audio resources or leak memory.

In this activity, each handler that moves on while `_player` is non-null calls `_player.Stop()` and sets the field to null. From two of the three paths it then starts `ReminderContentActivity`, and from the third it starts `MainReminderActivity_Reminder`. Stop only halts playback. The underlying native MediaPlayer stays allocated until it is garbage-collected, which may never happen promptly, and Android caps the number of live players. The fix is to call `Release()` right after `Stop()` and before nulling the reference. I keep `Stop()` in place rather than relying on `Release()` alone, so the existing order is unchanged.

The sibling activity that swaps clips by calling `MediaPlayer.Create` again needs the same release before it reassigns `_player`. Otherwise every clip switch orphans a player. Other places that create players, such as OnDestroy or OnPause, probably deserve a look too. A test should confirm that repeated navigation or clip switching leaves no lingering players, and that a released player is never touched again.